Several report definitions have a SQL login name and password written directly into the connection string they register. Credentials should not live in report source. The reports should keep their connection names, servers and catalogs, and carry no user ID or password.

This report registers its SQL Server connection as "ConexiónPeldarexAlremex". The connection string names the PELDAREX_7 catalog and a data source, turns Integrated Security off, and carries User ID=sa along with a password. sp_Registro_Sel and sp_conAnalisisUnidad are probably tied to that connection name. Their Connecting handlers build the SQL text when each source opens. I plan to drop only the User ID and Password entries. The name, alias, catalog, data source, Persist Security Info and the trailing false argument all stay as they are, so the sources still resolve to this connection. Other report files have the same pattern and need the same edit.

I considered switching Integrated Security to true. I am not doing that, because it would change how the server authenticates and the deployment may not support it. With SQL authentication still on and no credentials in the string, something must supply them at run time. Where that happens still needs a look. A test should check three things: the registered string has no User ID or Password, the connection name is unchanged, and both data sources still find their connection.